Item attribute checks are scattered across several differently named constant sets: ITEM_ATB, ITEM_INFO.ITEM_ATB, COMMON_Const.ITEM_ATB, eITEMATB2 and eITEM_ATB2_02. Each packet handler tests attributes its own way, which makes the code hard to read and easy to get wrong. All attribute checks should go through one consistent set of names, with no change in behaviour.

In this handler the mail-reward path calls kItemInfo.IsItemAtb with ITEM_ATB.NO_SHOW_GETINFO to decide whether to build the gift item list. It uses ITEM_ATB.SELECT and ITEM_ATB.CLASS_CHANGE to pick the reward effect. Other handlers reach the same bits through ITEM_INFO.ITEM_ATB, COMMON_Const.ITEM_ATB with a long cast, eITEMATB2 or eITEM_ATB2_02. I want one static class of long bit constants, eITEM_ATB in Teldetec.COMMON, that covers every attribute the handlers test. Each call site then switches to eITEM_ATB.X. I prefer this to keeping the several nested enums, because IsItemAtb tests a long, and plain long constants drop the casts and the confusion about which enum owns which bit.

The risk is bit values. SELECT, CLASS_CHANGE and NO_SHOW_GETINFO must keep the same positions they had in the old ITEM_ATB, or the select and class-change branches will quietly stop firing. I still need to check the old definitions against the new shifts. I also need to make sure this file sees the Teldetec.COMMON namespace. A test should confirm that a select item and a class-change item still get their effects, and that a NO_SHOW_GETINFO item still skips the gift list.